The controller's export-option enum only knows the name AllRoutes for exporting every route, but other parts of the controller refer to that same choice as All, ExportAll or FeatureClassFeatures. LrmTranslationRecord also lacks a null-tolerant equality check that those parts call. Both gaps keep the controller from building and need to be closed without changing behaviour.

The enum holds AllRoutes = 0, AllChangedRoutes and SelectChangedRoutes. Other parts of the controller probably use All, ExportAll and FeatureClassFeatures for "export every route", so they don't compile against it. I don't want to rewrite each of those call sites, so I'll add the three names as aliases equal to AllRoutes. That keeps them the same value, so a switch over the enum still treats them as one case, and AllChangedRoutes and SelectChangedRoutes keep their values. The aliases go after SelectChangedRoutes and each is set explicitly, so they can't shift the numbering.

LrmTranslationRecord already has an instance Equals that compares the base route fields, TranslatedNetworkId and TranslatedRouteId. Callers also want a static comparison that accepts nulls. Compare(first, second) returns true when both are null and false when only first is null; otherwise it defers to first.Equals(second), which presumably handles a null argument, but I should check that. A test should pin down all three null cases plus two equal records, and that each alias converts to the same integer as AllRoutes.